The Remédios registration form lets a user start an inclusion or alteration, but there is nothing on the form to finish it. The pending AddNew or Edit can be neither written nor abandoned. The form needs a way to save and a way to cancel, matching the other registration screens. Saving should check the commercial and chemical names, keep the edit open so a bad name can be fixed, and show the saved record. Cancelling should ask for confirmation and then return to the record that was on screen when the edit began.

Today the form handles locating and other commands, and `operacao` records whether an inclusion or alteration is in progress. Nothing closes that state. No routine calls `Update` or `CancelUpdate` on `tbm_Remedios`, so the AddNew or Edit stays pending and the form stays in edit mode. I'll add a save function returning Boolean and a cancel sub, placed next to `EditarLocalizarCadastro`. Each uses the same `On Error GoTo L0` / `mdg_TrataErro` / `Resume` pattern as the neighbouring routines.

For saving, I run `VerificaNomeComercial` and `VerificaNomeQuimico` on the trimmed texts first. On a failure I move focus to the offending field and exit with False. I do not cancel, so the pending edit survives and the user can correct the name. Only if `VariaveisSalva` succeeds do I call `Update` and clear `operacao`. After `Update` the DAO cursor position is not a reliable way to find the saved row. So I seek it in whichever index is active: the chemical name when the index is "NOQREM", otherwise the commercial name. That mirrors what the locate logic probably does. I reload the fields only if the seek matches. Then the data fields are disabled, the consult commands and the order controls are re-enabled, and `mdg_ObjetosEdicaoHabilita` is called with the now-empty `operacao`. The function returns True so the caller can tell success apart from a validation stop.

For cancelling, I act only when `operacao` is non-empty, and I ask a Yes/No question defaulting to No, naming the operation in progress. On Yes I call `CancelUpdate`, clear `operacao` and restore position. If records exist, I set `Bookmark` from `BOOKMA` via `Encoding.Unicode.GetBytes` and reload the fields. If the table is empty, which is possible when the first inclusion is abandoned, I clear the fields with `VariaveisLimpa`. On No I put focus back on `txt_NOCREM` and leave the edit pending. This probably depends on `BOOKMA` being saved when the edit starts, so I need to check that inclusion and alteration both store it.

The cirurgical and clinical treatment forms get the same pair of routines, with their own validations and index checks, so the screens behave alike. The buttons or menu items that trigger save and cancel still need wiring to these routines. I need to confirm the button handler calls them rather than duplicating the logic.

Tests should cover several cases:
- An invalid commercial or chemical name leaves `operacao` unchanged and the record still editable.
- A valid save lands on the saved record under both indexes.
- Cancelling an alteration restores the original record.
- Cancelling the only inclusion on an empty table clears the fields without a bookmark error.
- Answering No keeps the edit open.